The drawing and formatting helpers go by one-letter or abbreviated class names. T holds the rounded-rectangle, text, font and ellipsis helpers, C holds the colour palette, and Cry holds byte-size formatting. Call sites such as T.FillRound, C.Sub and Cry.Size say nothing about where the code lives or what it does. This makes the viewer, chat, emoji and file-panel painting code hard to read and to search. The helpers should get descriptive names that are used the same way across the project. Drawing output, colours, size strings and status messages must stay exactly as they are now.

Right now the image viewer painting in this file calls everything through short class names. Shadows and card backgrounds go through T.FillRound and borders through T.DrawRound. Text uses T.Txt with T.Ellipsize and T.F for fonts, and the clip path comes from T.Round. The named colours are C members: White, Text, Sub, Green, Hover, Accent, LineSoft. The info line and the "已发送图片" and "已发送截图" status messages format byte counts with Cry.Size. Other files do the same, for example T.ClipRound in the bubble body code and T.FontName in the ink-font fallback.

There is no functional bug here. The problem is that T, C and Cry are opaque. A grep for "T." or "C." matches a great deal of unrelated text, and nobody new to the code can tell that C is a colour palette or that Cry does size formatting. I want to rename the classes to PaintHelpers, Palette and Crypto. The member names stay the same, so every call site changes only its qualifier.

I could avoid touching call sites by adding using aliases per file, such as `using T = PaintHelpers;`. That would just keep the cryptic names alive and split the project into two ways of writing the same thing. Adding thin forwarding classes has the same problem. A straight rename of the type and all its references is mechanical and leaves one name per concept. Crypto is a slightly odd home for Size, but moving the method into a separate formatting class is a bigger change than I want here. For now I keep it where it is and rename only the qualifier.

The edge cases come from C# name resolution. A bare T or C could be bound inside generic methods or as local variables. After the rename, any reference I miss will fail to compile rather than quietly bind to something else, which is reassuring. Comments that mention T.FontName, like the one in InkFont, should be updated so they stay accurate. The Chinese status strings, the "已保存" and "已复制" prefix checks, the "4 MB" failure text, and all geometry such as WinR offsets, pill sizes and the 66 and 14 bottom reserves stay untouched. I also need to keep the conditional colour logic intact, for example Green versus Sub for the saved message, and Accent versus Text for the active "more" tool icon.

Beyond this file, the class declarations themselves have to be renamed. Every partial of MainForm and every other file that paints or formats sizes needs its references switched: the read-status and file-chip code, the emoji panel, the shared-folder list, and the screenshot ink fonts. I still need to search the rest of the project for remaining `T.`, `C.` and `Cry.` qualifiers, including any in XML doc comments, before I consider it done.

The compiler is the first check, since any leftover reference to the old names fails the build. Beyond that, a test should confirm that Crypto.Size returns the same strings as before for a few byte counts. If rendering snapshots exist, the viewer card, tool pill, tooltip and more-menu should render pixel-identical at a fixed size, with and without an image. That last case covers the "原图不可用" fallback text.